To get every object of a type, `FindAndExtractObjects` and `FindAndRemoveObjects` have to be given an explicit null predicate. The docs already say all objects are returned or removed when no predicate is provided. Callers should be able to leave the predicate out entirely, and this should work the same through the storage interface, the wrapping storage class and the concrete SQLite storage.

Today the predicate parameter of `FindAndExtractObjects<T, D, C>` and `FindAndRemoveObjects<T, D>` has no default in the concrete storage, the class that forwards to `baseSQLiteStorage`, and the interface. The XML docs for the concrete methods promise that all objects are returned or removed "if not provided", but a caller cannot actually omit the argument. I'm making `predicate` default to null on both methods. I'm not adding parameterless overloads, because the bodies probably already treat a null predicate as "all objects", and the log line already interpolates `predicate`. I still need to confirm that the null path queries or removes the whole table rather than throwing.

The default has to be declared in all three places. In C# the default is taken from the static type at the call site, so a call through the interface needs it there, and the wrapper forwards `predicate` straight through. `FindAndRemoveObject` (singular) keeps its required predicate. A test should call each method without arguments and check that every row is extracted, or removed and returned.